The static frame-buffer counter in PopulateFrames is an int, but its name carries the "b" prefix that the codebase uses for booleans. Readers could take it for a flag. Its name should match its type. This is part of a wider naming cleanup, and the behaviour must not change.

PopulateFrames declares a public static int, g_bCurrentFrameBuffer. Start sets it back to 0 on every call, so all instances share a single value that resets whenever one of them starts. The naming style here uses a type prefix, and elsewhere "b" marks booleans, as in m_bFavourite. So the name says "bool" for a value that holds an integer index or count. That is misleading, especially for a public static that other scripts probably read or write. The fix is to rename it to g_iCurrentFrameBuffer and leave its type and reset logic alone. Changing the type to match the name would be wrong, because the field is used as a number.

Because the field is public, I need to search the whole project for other references to g_bCurrentFrameBuffer and update each one. Otherwise compilation fails. Scene or prefab data should not be affected, since Unity does not serialize static fields. There is no behaviour to test beyond the project compiling and the counter still resetting to 0 in Start. The other renames going in at the same time, such as LoadBiosData, textAsset and FinalSetContainer, follow the same clarity goal.